The battle effect classes call the skill-level formula evaluator in inconsistent ways. Some write it as SOLRAZO.MathFormula and others as IXMENEX.MathUtil.MathFormula. I want every effect to call the one formula helper the same way, through the short MathFormula name. The parsed effect values must stay exactly as they are now.

This effect's JSON parsing reads effectNum, propPct and ignoreDefence by calling SOLRAZO.MathFormula.CalculateMathFormula1Value with the string value and belongSkill.level, then casting the result to int or float. Several sibling effects in SOLRAZO.Battle do the same thing. Others go through IXMENEX.MathUtil.MathFormula. With two spellings it is unclear which helper is meant, and moving or renaming the helper is harder. Since this class sits inside namespace SOLRAZO.Battle, a bare MathFormula should resolve to SOLRAZO.MathFormula through the enclosing namespace. I still need to check that no using directive or other MathFormula type makes the bare name ambiguous. The IXMENEX-based files probably need a using directive or a relocated helper, and that needs a look.

I am keeping the casts and the belongSkill.level argument exactly as they are, so behaviour should not change. A useful test parses a sample effect JSON and checks that effectNum, propPct and ignoreDefence come out the same as before. The real check, though, is that the whole project compiles with every call site on the short name.